Three string helpers in the welveVan namespace misbehave. Replacing occurrences fails when the search text turns up fewer times than the requested start position. Tab expansion pads to the wrong width. The '#NNN' character-code decoder reads the wrong characters and leaves junk in the output. All three should produce correct results.

In the replacement loop, AT(s, SearchStr) finds each earlier occurrence, and STUFF masks it with underscores so the next search skips past it. When there are fewer occurrences than start - 1, AT returns a negative index, and STUFF gets called with it. I'll break out of the loop as soon as j is negative. I still need to check what the code after the loop does with fewer occurrences than expected. The tab expansion adds Stringhe.space(strO.Length % 8). That gives zero spaces at column 0 and the most spaces near the next tab stop, which is backwards. Using 8 - (strO.Length % 8) pads to the next multiple of 8, and a full 8 spaces when the text is already on a stop.

In the hash decoder, pos is where the '#' marker sits. The code parses three characters starting at pos, so it includes the '#', and then resumes at pos + 3, which keeps a stray digit. The three digits actually begin at pos + 1, and the rest of the string resumes at pos + 4. Tests should cover these cases: a start value larger than the number of occurrences, tabs at columns 0, 3 and 8, and a string like "a#065b" decoding to "aAb".